Several local variables in the data table form have names that say the opposite of what they hold, or say nothing useful. A flag called `empty` is true when a column has data, and the doc comment on GetGraphSetting has to explain this. `firstIndex` holds the last selected index, and `closeIndex` holds the result of opening a file. Names like `auxClip`, `instructionHolder`, `fontLenght` and `years_1` are vague or misspelled. This makes the code easy to misread and risky to change. Rename these locals so each name states what it holds, with no change in behaviour.

The form has several locals whose names work against the reader. In GetGraphSetting, a bool named `empty` starts false for each column and is set to true once a non-null cell is found. The branch for columns without data is then written as `if (!empty)`. The doc comment admits the problem: "The variable named empty is true when data was found." The same pattern appears where columns are hidden. A bool named `empty` is set to true when a value exists, and then it is assigned straight to `Columns[i].Visible`. Anyone reading that line would think empty columns are being shown. I'll rename both to `hasData` and delete the apologetic sentence from the summary, since the name now explains itself.

The selection check has a similar trap. `firstIndex` is set to `SelectedCells.Count - 1` and used to read `lastCol` and `lastRow`, so it is really the last index. In ProcessCommand, `closeIndex` receives the return value of `OpenFile(fileMgr)`. It is tested with `>= 0`, passed to `CloseFile` only when the user cancels closing the previous file, and compared with -1 to decide whether to show the error. It holds the id of the file just opened, so `openedFileId` is honest. The paste code reads the clipboard string into `auxClip`, which becomes `clipboardText`. The printing code keeps hard margins in a PrinterBounds called `instructionHolder`, which becomes `printerBounds`. It stores the measured header in `fontLenght`, which is misspelled and also wrong, because it is a SizeF whose Width and Height are both used; that becomes `headerSize`. In the about box, `years_1` and `years_2` come from the FromYear and ToYear settings, so `fromYear` and `toYear` fit.

`firstCell` appears in three column-insertion paths. Each time it is a fresh DataGridViewTextBoxCell passed to `new DataGridViewColumn(...)`, and a nearby comment already calls it the template. In one method it is later reassigned to `Rows[0].Cells[0]` and passed to the constructor again, so it is still a template there. I'll call it `templateCell` everywhere.

I'm renaming rather than restructuring. Inverting the flag's meaning so that `empty` would be accurate is tempting, but it would mean flipping every assignment and condition. That is where a slip would change which columns reach the graph or stay visible. A pure rename keeps every comparison and branch exactly as it is. The new names must not clash with anything already in scope. `firstCol`, `lastCol`, `firstRow` and `lastRow` stay as they are next to the new `lastIndex`. I also need to check that ProcessCommand and the insertion methods have no other local called `openedFileId`, `templateCell` or `hasData`.

The same cleanup carries into the module and serialization code. There `ar`, which receives labels from GetGraphSetting, becomes `labels`, and `mForm` becomes `moduleForm`. The Trace message in the module's dispose path uses a prefix that names something other than this module. I'll change it to `LVDataTableModule`, which is the only change visible at runtime, and only in trace output.

Since behaviour should not change, the useful checks pin down the existing outputs. GetGraphSetting should give the same labels and units for columns with data, for blank labels, and for empty columns that have an instrument or unit. Hidden-column printing should keep the same visibility. Opening a file and then cancelling the close of the current one should still close the new file and restore `CurrentID`. A return of -1 should still show the error, and other negative values should still abort silently.